When saving an asset group fails, the error handler's rollback can throw again because the transaction has already been finalized. That second exception hides the real failure. The save should just return an empty GUID cleanly, with the original failure left intact.

In both catch blocks that handle a failed asset group update or insert, the code grabs ex.Message and then calls trans.Rollback by the named transaction AccDbConst.Trans.UpdateInsertAssetGroup. After that it sets returnGUID to Guid.Empty. If the error happened after the transaction was committed or already rolled back, or the connection was lost, the transaction is a zombie. Its Connection property is null, and Rollback then throws InvalidOperationException from inside the catch. Because that throw replaces the original exception, the caller never gets Guid.Empty back.

The fix I'll make is a small guard. I check trans.Connection for null before rolling back, and do it in both places so the two paths stay the same. I'll keep it this narrow rather than wrap Rollback in its own try/catch, because a nested catch would also swallow unrelated rollback failures. A test should force a failure after the transaction is already finished and check that Guid.Empty comes back with no second exception. It should also check that a normal failure still rolls back.